The glossary filter's reader loops compare `_reader.Peek()` against characters inconsistently. Some comparisons cast the result to `char` first and others do not, which adds noise and blurs how the end-of-stream value of -1 is handled. The comparisons should be uniform and free of redundant casts, with parsing behaviour unchanged.

`_reader.Peek()` returns an int: -1 at end of stream, otherwise the next character's code. In the skip loop after `AddFields`, the tests for -1 and '*' use the int directly, while the tests for '{' and '@' cast to `char`. The do-while at the end of entry reading also compares `(char)_reader.Peek()` to '{'. A char literal widens to int implicitly, so the casts add nothing. Casting -1 to char gives U+FFFF, which never equals '{' or '@', so removing the casts keeps the same results. Comparing the raw int is also clearer, because -1 keeps its meaning. I am not adding any `EndOfStream` or Peek() checks to the skip loop, and I leave the existing `EndOfStream` check in the do-while as it is.

This is part of a wider removal of redundant casts. The same kind of cleanup is being applied to the MessageBox result and to the width computations in the Excel core, so this file should match them. A test should confirm that entries separated by '*', '{' and '@' still parse identically, and that input ending mid-entry still ends the loops cleanly.